The two context-menu handlers in the staff list page use cryptic two-letter pattern variables, `mi` and `cm`, for the clicked menu item and its context menu. They are hard to read next to the surrounding code. Give them descriptive names so the handlers read clearly. Behaviour should stay exactly the same, with edit and delete still resolving the right staff row.

Both handlers in StaffsView, the edit one that opens AddStaff with the row's Id and the delete one that asks for confirmation first, begin with the same guard. It checks that e.Source is a MenuItem, that the item's Parent is a ContextMenu, and that the DataContext of the menu's PlacementTarget, cast to FrameworkElement, is a StaffModel. Otherwise it returns. The pattern variables are named `mi` and `cm`, which makes a reader decode each one. I'll rename them to `menuItem` and `contextMenu` in both places and keep `context` as it is, since that is the name the rest of each handler uses.

This is a pure rename inside pattern expressions, so the guard logic, the hard cast, and the early return stay the same. The names are local to each method, so nothing else in the file or project refers to them. No new test is needed beyond checking that the page still compiles and that edit and delete from the context menu still act on the clicked row.